The unit live-data page misbehaves in a few edge cases. If the unit's maximum active power is 0, the power gauge update throws instead of showing anything. If the page is resumed or paused without a unit, it still tries to activate or deactivate. If it is paused or deactivated while the maximum power is still loading, it can subscribe to live updates anyway and keep receiving them, sometimes twice. The page should handle all of these cleanly, and the sibling park and site pages should too.

Right now OnResume calls Activate, and OnPause calls Deactivate(true), whenever _isActive is set, even if _currentUnit is null. Activate awaits _currentUnit.GetMaxActivePower() and then always calls UnitLiveDataLoader.AddHandler(UpdateUI). If OnPause or a deactivation runs during that await, the handler is attached after the unsubscribe has already happened. Nothing removes it until the next Deactivate, and the next Activate may add it a second time. Separately, UpdateUI divides Power by _unitMaxPower * 1000d. The existing comment says that with a max of 0 this gives infinity, and Convert.ToInt32 throws an OverflowException.

I'll guard OnResume and OnPause with a null check on _currentUnit. After the await, I'll add the handler only if IsResumed and _isActive are both still true. A page that was paused or deactivated in the meantime skips the subscription, and its next Activate subscribes it. I'm checking state after the await rather than trying to cancel the await, because the lifecycle callbacks already decide subscription, so Activate only has to respect them. For the gauge, a max of 0 or below sets Progress to 0, an empty bar, while the text still shows the power value. I'm not clamping that value, so the bar keeps its current behaviour when power is above the maximum.

The park and site fragments have the same pattern and need the same guards. Tests should cover three things: a zero max power leaves Progress at 0 without throwing; a pause during GetMaxActivePower leaves no handler attached; and resume then pause then resume ends with exactly one subscription.